initialJennifer is supposed to put a monster on every monster point, but it fills only every other one and leaves the rest in the list, so a later call spawns more. On level 1 the boss must still spawn and hold its state.

Right now initialJennifer walks cMonsterPoint forward and removes each point it assigns. Count is reread on every pass, so the index climbs while the list shrinks and every other point is skipped. With four points it spawns two and leaves p1 and p3 behind. I want the removal to stay, because it is what makes a second call find an empty list and spawn nothing. Running the loop from the end keeps the removal and skips no points, which is simpler than copying the list.

That fix breaks initialBossTwo. It reads cMonsterPoint[0], which can now be gone, so the boss should take mp0 under obj[1], level 1's first monster point. The AttackByZombies trigger also calls GetComponent<AImove>() on any parent without a null check, which probably throws for parents that lack one, so I will guard it.

The tests should pin down two things. On level 0 the AIshoot count stays at 5 after a second initialJennifer call. On level 1, with a high-blood player who has shot a zombie and then waited 60 seconds, exactly one AImove is in ai7.